When trial data recording is on, the log file path is built by gluing the save folder and file name together with a Windows backslash. On any system that does not use backslash as its directory separator, the CSV does not land in the chosen folder. The log should go to the configured folder under the configured name, on every platform.

DataCollection builds the CSV location twice. The header is written through File.CreateText, and rows are appended later by the DataWriter thread through File.AppendText. Both places join `path`, a literal `\`, and `fileName + ".csv"`. On Windows that works. Elsewhere the backslash is just an ordinary character, so the file probably comes out as one oddly named file beside the folder, not inside it. The new trial tests run off Windows against a temp directory and expect the log at the folder joined with the name plus ".csv". That means they won't find it.

Path.Combine is the natural fix. It uses the platform separator and also copes with a `path` that already ends in a separator, which the hand-built string would double. Both call sites have to change together. If only one changed, the header and the rows would go to different files. A test should pin that after a recorded trial the CSV sits in the chosen folder, starts with the header line, and gains data rows from the writer thread.